The war outcome values WinA and WinB read awkwardly next to Draw and Cancelled. Other parts of the code may want to refer to the side that won as simply A or B. Rename them to A and B so the enum stays consistent. Keep every rank result and every caller's behaviour exactly the same.

The WarOutcome enum in the shared namespace is changing its winning members from WinA and WinB to A and B, while Draw and Cancelled stay. GuildWarRank.For switches on those members. For a win by A it returns (RankWin, RankLoss), for a win by B it returns (RankLoss, RankWin), for Draw it returns (RankDraw, RankDraw), and anything else falls through to (0, 0). Once the enum is renamed, this switch won't compile unless its arms use the new names. So I'm only updating the two member names here and leaving every tuple as it is. The arms stay explicit instead of being folded into the discard, because that would silently hand out (0, 0) for wins.

Other files probably still mention WinA or WinB: serializers, persistence, and places that build outcomes. Those need a look too. If any stored data or wire format uses the member names rather than their numeric values, old data could stop parsing. The member order is kept, so numeric values don't change. A test should pin down that A, B, Draw and Cancelled each give the same rank tuples as before.